The loader helpers LoadRegTypeList and LoadLocationList in the system maintenance view model each put their query result into a local variable and then return it on the next line. I want that extra step gone so these small helpers are easier to read. Their behavior must not change.

LoadRegTypeList currently takes the cached BsRegType entries from UtilsLocCache.GetCacheAll with true, orders them by OrderBy, materializes them with ToList, stores them in a local called list, and returns it. LoadLocationList stores the result of DBClientService.GetAllList for BsLocation in a local called list and returns it. In both methods the local only passes the value along. Nothing inspects it, changes it or logs it. Returning the expression directly gives the same list and the same evaluation order, because ToList still runs before the method returns. This is a readability cleanup, not a bug fix.

I am only touching these two methods. The return types stay List<BsRegType> and List<BsLocation>, so callers need no changes. There are no edge cases to handle, since null results or exceptions from the cache or the DB client come back exactly as before. A test, if one exists, should only confirm that both lists come back unchanged, with the registration types still in OrderBy order.